When a player enters a single-player fight dungeon under the host harness, the "Grid" object has a MapGenerator, but it is never given any area prefabs or tile bounds. Because of that it has nothing to build a map from, so the dungeon cannot be laid out and the fight cannot start. The dungeon should generate properly. Each exit combination needs a usable area with the minimap child the game shows on entry, and the big closed area needs its magic circle. That way a warrior who picks an open dungeon lands in a playable fight scene.

Today the fight dungeon node is only a "Grid" GameObject carrying a Grid and a MapGenerator. MMagicCircle finds it by name and reads the generator, but nothing configures that generator. Its allAreaPrefabList stays empty, and tileLeftBottom and tileRightTop keep their defaults. Other nodes in this table, such as TaskLobby, already take a setup callback, so the fix is to give FightDungeon a setup of its own that fills the generator the way the editor would.

The generator needs one area for every exit configuration it might ask for. I treat the four AREA_DIRECTION values as bits, with bit d-1 meaning direction d, and loop mask from 1 to 15. A mask of 0 is skipped because an area with no exits can't join anything. When a mask has two or more exits, I add one OPEN_NORMAL area. When it has a single exit, I add both a CLOSE_NORMAL and a CLOSE_BIG area, because the big closed room is the one that holds the magic circle. I assign areaId from the list's count plus one, which makes ids start at 1 and never repeat. That matters if the generator or minimap probably keys on ids. I'd still check that nothing expects a particular id order.

Each area is 8x8 cells centred on its place, so I use a HalfArea of 4. That one value sets the generator's tile bounds, the area's localLeftBottom and localRightTop, and cellHalfNumberWidth and cellHalfNumberHeight. Keeping them in one place prevents the generator's tile size from drifting away from the areas' size. The jointDataList is built from the exits, each with a null target, on the assumption that the generator fills in the targets when it links areas. That needs a check against JointData's use.

To get each prefab I load it through Resources.Load with a "scene/" path and then call UnloadAsset. I copy that approach from the town's NPC prefabs, so the object outlives the scene build. I could instead construct bare GameObjects with new, but then they would live in the active scene and be torn down or duplicated with it. Every area gets the "MiniMap" child that AreaObject shows on entry. The big closed area also gets a "MagicCircle" child with a CircleCollider2D and MMagicCircle, and under that a "CircleMiniMap" with a SpriteRenderer and MagicCircleMiniMap. I'll add a small Child helper that creates a named child under a parent and attaches a list of component types.

The test should drive the real flow. A new warrior record walks into the portal and taps btnSingle, which opens the DungeonSelectionWindow. There, the locked bar's LockRoot should swallow a tap and leave the window open. Tapping btnEntry should then reach the "Dungeon3" scene with MSceneManager.instance.isInDungeon set. After that, MainWindow's fightDungeonUI should be active and the selection window closed. That proves the generator produced a usable map with a magic circle.